The lesson repository still uses the old names for lesson scopes, lesson types and lesson visibility: Mine, Shared, Others and All for scopes, MyCourse for the course type, and LessonVisibility. The rest of the app is moving to a new set of names, so this file needs to follow. Otherwise the project won't build, and its comments will describe scopes that no longer exist. Listing, filtering, ordering and the delete rule must behave exactly as they do now. Only the names change.

Right now this repository branches on LessonScope in its listing query. Mine without a course filter returns private lessons the user owns, public lessons shared to them through LessonShares, and lessons they both own and created. Mine with a course filter goes through UserLessonLinks instead. Shared returns public lessons with no owner. Others returns owned lessons that are private, shared to the user, or created by someone else. All returns lessons the user owns or created. Outside Mine, lessons that belong to a course are hidden at the top level. Mine is sorted by type and then by lesson number, and the other scopes are sorted by descending lesson number and then by UpdatedAt. The delete path skips entities whose LessonType is MyCourse, and the per-language course lookup also filters on MyCourse.

The problem is naming. The scope, type and visibility enums are being renamed across the project. The scopes become Authored, Official, Published and Mixed, the course type becomes Course, and the visibility enum becomes VisibilityLevel. Other files are changing parameter names in the same spirit, for example in the translation service calls and on the UserLessonLinkDto flag. Every reference here to the old names breaks as soon as the enums change. So I replace each reference one to one: Mine→Authored, Shared→Official, Others→Published, All→Mixed, MyCourse→Course, LessonVisibility→VisibilityLevel.

I could keep the old names as obsolete aliases, or add a mapping layer between them, so this file could stay as it is. That would leave two vocabularies in the codebase, and the comments here would keep pointing at scopes nobody else uses. A direct rename is simpler, and the filtering logic itself stays the same. I also rewrite the comments that name the scopes, so that a phrase like "Outside Authored, the list holds only courses and standalone lessons" still matches the code.

Two spots depend on numeric enum values, not just names. The Shared branch, which becomes Official, compares (int)x.Visibility to (int) of the Public member. The Mine sort, which becomes Authored, uses OrderBy on LessonType. Both, plus whatever the database stores for these columns (probably integers), assume the renamed members keep their old underlying values. I still need to check that the enum declarations keep the same numbers and member order. If Course moved position, the Authored list would reorder silently. If Public changed value, existing rows would stop matching Official.

Anything else that passes a scope in still needs a look and should probably change in the same step. That includes view models, UI bindings, any string-to-scope mapping, and other repositories that test for MyCourse. Anything that serializes these enums by name, such as JSON sent to a server, deserves a check too, because a name change there would change the wire format even though integer storage would not.

Tests should pin down unchanged behaviour. For a fixed set of seeded lessons, each renamed scope should return the same rows as its predecessor: Authored with and without a course filter, Official for ownerless public lessons, Published, and Mixed. Deleting a lesson of type Course should be a no-op for its creator. The course lookup should return only Course-type lessons created by the user for the given language, ordered by lesson number. The Authored ordering by type and then lesson number should also be checked, so that any shift in enum values gets caught.